After a hero-slot purchase, the code that refreshes the hero selection window can throw a null reference when the hero window is open but its second selection window has not been created yet. The refresh should skip that window quietly in that state, so the purchase flow finishes without error.

In this handler, after the reload window is closed, the code checks that MainScreen.self.m_HeroWnd is not null and then reads m_HeroSelectWnd2.gameObject.activeInHierarchy directly. The comment next to it assumes m_HeroSelectWnd2 is always set whenever m_HeroWnd exists. That assumption is shaky: the comment itself says the use-item reply null-checks m_HeroSelectWnd2 first, which suggests the field can be unset while the hero window is open, probably because it is created lazily. When it is null, the property access throws and the rest of the handler is skipped.

I'll add a null check on m_HeroSelectWnd2 to the same condition, between the m_HeroWnd check and the activeInHierarchy read, and rewrite the comment to say the field is required. When the field is null, the block is skipped, and that is correct, since there is no window whose hero count needs updating. A test should cover three states: hero window absent, present with no selection window, and present with an active selection window.